The competition content handling in CompetitionManager has several problems. The built-in fallback JSON is malformed: it has a missing comma after the ID and a trailing comma before the closing brace. It is also wrapped differently from what the server returns, and it points at a hardcoded logo address. Both requests go to a server address hardcoded in the class instead of a per-project configured URL. A response that fails to parse still gets saved, so later sessions reload broken content. The fallback should parse cleanly, the endpoint should come from project configuration, and only content that parsed successfully should be cached.

Right now `defaultJsonContent` is `<ObraTiaContentOfCompetition>{"ID": 13"main_competition_button":...,"no_send_bottom_txt":"",}</ObraTiaContentOfCompetition>`. There is no comma after 13 and there is a dangling comma before `}`, so a strict JSON parser rejects it. `GetContentFromJson` splits on the open and close tags and only goes on when the split yields exactly three pieces. A bare tagged string with nothing before or after it probably yields a single piece, so the default may never even reach the parser. Wrapping it in `<html>...</html>` gives a prefix and a suffix, which gives three pieces and matches the shape of a real server page. I also clear `competition_logo` so the fallback doesn't try to download an image from a fixed host.

`GetConfiguration` and `GetContent` both hardcode the same delivery URL. I'll read it from `MIVEFEN.ProjectPluginParameters.ParameterManager.Instance.Get("competition_url")` so each project can set its own endpoint. Someone still needs to check that the key actually exists in the parameter setup for every project using this. An empty or missing value would hand WWW a bad URL, so the existing error path for failed requests is worth a look.

The bigger logic bug is that `SaveContent(content)` runs first thing in `GetContentFromJson`, before any parsing. A garbled response overwrites the good cached copy. I'm moving the save to after the parse region succeeds and adding `yield break` in the catch after `Error("Parse Exepction")`, so a failed parse stops the coroutine instead of carrying on into image loading with half-filled fields. I considered validating before calling `GetContentFromJson` and keeping the save at the top. Putting the save right after the parse is simpler because the parse itself is the validation. The file now imports `MiniJSON`, which is presumably the parser used for `objectOfcontent`. I should confirm it isn't imported twice or clashing with another Json helper.

Tests should cover three things. The default string, run through the split and the MiniJSON parse, must produce a dictionary with ID 13 and every expected key. A malformed tagged response must not call `SaveContent` and must stop after the error. A valid response must be saved exactly once. I should also confirm the empty-content branch still behaves as before, since it no longer saves anything.